Saved configurations cannot be read back correctly: staging and warehouse database passwords come out wrong after reloading, so connections fail until passwords are re-entered. Passwords written to the configuration should decrypt to their original values when the configuration is loaded again.

When the reader reaches a password element, it calls Encryption.DecryptString with an empty pass phrase, for both the staging and the warehouse database. The writer encrypts with EncryptString using clsConfiguration.PASS_PHRASE. Encryption derives the AES key and IV from the pass phrase with Rfc2898DeriveBytes, so a different phrase gives a different key. Decrypting with the empty phrase then either throws on padding or returns garbage.

The fix is to pass clsConfiguration.PASS_PHRASE in both decrypt calls, so reading matches writing. I won't give the reader its own copy of the phrase, because the constant must stay the one the ETL agent also uses. Configuration files that were already saved were encrypted with PASS_PHRASE, so they should now decrypt. A test should save a configuration with Oracle and SQL Server credentials, reload it, and check that both passwords round-trip. It should also check that an empty password survives.